The display-joint tool has two gaps. It publishes no per-position pass/fail result that downstream tools could reference. It also does not clear its index, state or text sources when the tool they point to is removed or renamed. Those links go stale, so the joint list and any later tool reading its states work from dead references.

Today UpdateInVarName checks only a single InQuote against the removed tool name. The tool actually takes three sources: PtyIndex, PtyState and PtyText. The form binds those three to integer, boolean and string quotes, and the tests load them as TlNo/RstNo, TlSt/RstSt and TlTxt/RstTxt. So the rename check has to test each of the three separately and Initialize whichever one still names RmName. Any of them can point at the same tool, as in the tests where all three reference Cnt1, so each check must be independent rather than an else-chain.

For the states, I register a 拼接状态 result next to the list setup, built from GenInstanceDict(QuoteType.布尔型). It then exists before any run, and it is rebuilt whenever InitializeResultData runs, for example after the form changes DetectionNumber. I still need to check that each run fills it with one bool per position under "[i]" keys. Tests should cover this: the expected states after a run, all false after a fresh start index, and false for indexes out of range.